In the drop-all routine of GameControl2, the list that collects fading balls so they can be taken out of `balls` is named `boss`. That name is misleading: these are fake balls, not bosses. Rename it so the code says what it holds and stays easy to maintain. Behavior must not change.

In this method, after setting isDropAll and stopping coroutines, the code walks `balls`. A ball that is still moving and meets the inner condition is faded out, has its velocity zeroed, and is tweened back to shotPosition.y. It is also appended to a local list named `boss`. After the loop, every entry in that list is removed from `balls`. The comment above that removal already calls these "fake balls" and explains that deferring the removal avoids skipping indices. So the variable name contradicts both the comment and the list's purpose.

I'll rename the local to `fakeBalls` at its declaration, where it is filled in the loop, and in the removal loop. Nothing else changes. It is a method-local, so no other code can refer to it. Renaming changes no logic, so no new test is needed. Any existing check that fake balls are dropped from `balls` after drop-all should still pass.